On the username/password path, the legacy Exchange web-service import drops appointments on a busy day: only the first 16 items in the range come back. Every item should be imported, up to the same 1000-item limit the cloud calendar uses. The service client should also be shut down properly after each request, whether it succeeds or fails.

Right now the legacy API builds a CalendarViewType with MaxEntriesReturned set to 16. That means any range holding more than 16 items gets cut off without warning, so a day of half-hour calls loses appointments. The cloud calendar path already asks for at most 1000 events with $top=1000. The simplest fix that keeps both paths behaving the same is to raise the cap to that value here too, with a comment linking the two. I'd rather do that than page through results, because the cloud side doesn't page either. There's also the ExchangeServicePortTypeClient, which gets created and never closed. I'll wrap the GetCalendarItems call so the client is closed after it succeeds and aborted, then the exception rethrown, if it fails. Abort is the right choice on failure because Close can itself throw when the channel is faulted.

One edge case: if GetCalendarItems returns a lazy sequence, closing the client before enumeration would break it. I need to check that it materialises the results. The test should feed the password path a fake day with more than 16 events, say 20, and assert that all of them are imported.